When a wiki page is downloaded and imported, the target file path is built from the folder and file name in the wiki index entry. If those names contain parent-folder steps, the combined path can end up outside the vocabulary destination folder, and the import writes there. Such entries should be skipped and marked as ignored, so files stay inside the destination folder.

Right now the download code combines msWikiVFDestDiry with mWikiIndex3Item.msFolder and mWikiIndex3Item.msNewFile through gIO.PthCombine and hands the result straight to cWiki.Import, after which the file is saved. Nothing checks that the index values stay below the destination folder, so a folder or file name containing ".." resolves somewhere else. I want to check the resolved path just before Import runs. If it falls outside, I dispose vf, set meStatus to S0_Ignore and meLoadStatus to LoadErrorIgnore, and return. That matches how other unusable entries are probably treated, and it skips the item instead of failing the whole run. I still need to confirm what PthCombine does when a later segment is rooted, since the check should catch that case too.

For the check I normalise both paths with Path.GetFullPath and test whether the file path starts with the folder path plus a trailing separator. I trim any existing separators from the folder first so the separator is not doubled. The trailing separator keeps a sibling folder that shares a name prefix from matching. The comparison is ordinal, which is fine because both paths come from the same destination string. Tests should cover a plain nested folder being accepted, a ".." folder or file name being ignored, and a sibling folder with a shared prefix being rejected.